The handler RecEndTriggerTextBox_TextChanged keeps a local variable that is assigned in the caret-positioning call but never read. Its own comment admits this. It adds noise and compiler warnings. The handler should do exactly what it does now, without the dead variable.

Right now the TextChanged handler for the recording-end trigger box strips decimals with MyCommonUty.CutDecimalPoint and writes the result back to textBox.Text. Replacing Text resets the caret, so the handler then calls Select to put the caret at the end. It does this through an inline assignment, cur = textBox.Text.Length, and a comment notes that cur is never read afterwards. So the local declaration and the assignment inside the argument only make the line harder to read, and they probably trigger an unused-value warning.

I'll drop the declaration and pass textBox.Text.Length straight to Select with length 0. I'll keep the comment's first clause, since it explains why the caret moves, and drop the note about cur. Behaviour stays the same: the caret still goes to the end after every edit, including when the text becomes empty. This matches the other small cleanups I'm doing, such as the stray semicolon and the redundant ternary. No new test is needed beyond confirming that typing still keeps the caret at the end.